When navigating a C1Calendar with the arrow keys, the selection can land on a day that the calendar's ItemValidator rejects. Keyboard movement should skip over days the validator refuses, in the same way it already skips disabled days. That way users can never select an invalid date from the keyboard.

The keyboard stepping loop moves from the start date by `step` and keeps stepping only while `PureCalendar.IsDisabled(date)` is true. It never consults `calendar.ItemValidator`, so a day the validator rejects becomes the new selection. The helper that searches forward for a valid date has the same gap. It accepts any date between `ActualMinDate` and `ActualMaxDate` without asking the validator. I'm adding the validator check to both places rather than validating after the move and reverting. Reverting would leave arrow navigation stuck in front of a rejected day instead of stepping past it.

Because `ItemValidator` is optional, I use `?.Invoke(...) == false` in the loop and `!= false` in the search. A null validator then means every day is allowed. A run of rejected days is skipped until `Step` returns null or the bounds stop it. The test should select May 15, reject day 16, send ArrowRight down and up through the JS-interop reference, and assert that the selection becomes May 17.